The HTTP requests sent by the car app's controller use the generic URL builder. That builder knows only the parameters and the time service. Requests need car-specific URL building that can draw on the wider service container. The services this depends on must exist before the HTTP service is built.

Today the services container builds HttpService with a generic URLBuilderService that gets only Parameters and TimeService. That limits what request URLs can carry. The app already has car-specific subclasses of other services, such as CarLocalStorageService and CarPopupService. So I want a CarUrlBuilderService that takes the whole container, as many other services here already do. Passing `this` is easier than adding more constructor parameters each time the builder needs another service.

Because the builder receives `this`, it may touch other services while it is being built or when it first runs. UpdateService is created at the very end of the constructor, long after HttpService. If the car builder or TimeService relies on it, it would be null. I am moving UpdateService to come right after LocalStorageService and before TimeService. UpdateService itself takes `this`, so I still need to check that it does not reach for services that now come later. A test should build the container and confirm that HTTP URLs are produced without null references. Separately, ShowSplash now returns something that needs an explicit Show() call, so the Start caller changes as well.